The serializer reader for the message's mypets field copies the nested read result into a throwaway local before the null check, in two places. This adds noise without changing behaviour. I want that copy gone so the merge logic is easier to read, with behaviour unchanged.

In both read paths, field 1 is handled the same way. The code passes the current mypets into Read so that it merges, then ends the sub-item. It then assigns readPets to a second local called pets, and only then checks for null and stores the value. The pets local adds nothing. It has the same type and the same reference and is never changed. The null guard and the store can therefore work on readPets directly. The same redundant alias appears in the other generated readers and writers in this cleanup, so I am handling it the same way everywhere.

The one thing I must keep is the meaning. A null from the nested Read has to leave the existing mypets in place, not clear it. I keep the comment about that as it is. A test should send a message with field 1 into an instance that already has mypets. It should then check that the value is merged and not replaced, and that a message without field 1 leaves mypets untouched.